The curve and polyline helpers in CurvePolylineTools have opaque three-letter names such as btv, btw, btx, bty, btz and bua through buf. They say nothing about what they do, so anyone reading the IFC export code, the brep face export, the geometry extensions or the tests has to open each helper to learn whether it tests for an arc, turns a curve into a polyline, or extends a polycurve. Each helper should have a name that describes its job, and every caller should be updated to match. Behaviour must stay exactly the same.

Today CurvePolylineTools exposes helpers whose names carry no meaning. btv checks whether a curve, including a PolyCurve checked segment by segment through recursion, can be treated as an arc, and returns it through an out parameter. btw is a thin forwarder to btx with loops fixed at 1. btx is the main curve-to-polyline routine: it tries the fast paths through bty and then falls back to bisection through btz. bua builds a line PolyCurve from a polyline. bub closes an open PolyCurve. buc and bud extend an arc and a PolyCurve. bue restarts a closed polyline at its sharpest turn. buf offsets the edges of a 2D triangle. The doc comments help somewhat, but every call site still reads as noise.

The fix is a pure rename, with each new name matching what its doc comment or body already describes: IsArc, CurveToPolyline, TryAppendSimpleCurve, AppendBisected, PolylineToPolyCurve, ClosePolyCurve, ExtendArc, ExtendPolyCurve, StartAtSharpestCorner and OffsetTriangle. I could leave the short names in place and add well-named wrappers, or add more comments instead. Either would keep two vocabularies alive, and callers would keep using the cryptic ones. The helpers are internal, so a straight rename in one pass is cheap and leaves no aliases behind.

For btw and btx I am using two overloads of CurveToPolyline instead of two distinct names, because btw is nothing more than btx with loops = 1. The five-argument form ends in a double fitTol, and the six-argument form has an int loops before fitTol. The argument counts differ, so overload resolution cannot become ambiguous. The forwarder now calls the other overload by the same name. One caller in the IFC code passes a variable named segments in the loops position, and I need to check that it is an int so the call still binds to the six-argument form. The private names bty and btz only change inside this file, including the recursive calls in AppendBisected and the PolyCurve branch of TryAppendSimpleCurve.

Name clashes need a look. In alveLor.GeometryExtensions there is already an extension method IsArc(this Curve, double, out Arc), which forwards to the static helper through global::CurvePolylineTools. After the rename, that call reads global::CurvePolylineTools.IsArc with five arguments. It is fully qualified and lives on a different class, so it should resolve to the static helper and not recurse. The other partial of CurvePolylineTools already has a ToPolyline method, and that name differs from CurveToPolyline, so nothing collides there either.

Every caller has to change together. That covers ToPolyline and the polycurve simplification in the other partial (which uses both CurveToPolyline and PolylineToPolyCurve), the brep face loop export, the IFC edge and topology code that tests arcs and builds polylines, the geometry extension, and the arc unit test. I will search the whole project for the remaining short names, including bub through buf, because their callers may live in files I have not touched yet. A build with no leftover references is the real check.

Nothing about the behaviour changes, so the tests should stay the same apart from the identifiers they call. The existing arc test is the one to keep green. It requires that a NURBS conversion of a radius-5 arc is recognised with that radius and centred at the origin, and that a cubic bulge curve is rejected. That test now calls IsArc. A small extra test could check that both CurveToPolyline overloads return the same polyline when loops is 1, which would catch a forwarder that binds to the wrong overload.